In the editor tool menu, triggering an info function index between 501 and 569 throws an invalid cast when the matching info button slot is not an input button, for example when it is the load-info file list. The editor should ignore such slots instead of crashing, and still apply edits to all selected objects when the slot is an input.

Right now any functionIndex above 500 and below 570 becomes index1 = functionIndex - 500, and infoButton[index1] is hard-cast to EditorButtonInput. The comment even says the slot must hold an EditorButtonInput or the cast throws. Just before that, the same slot may be recognised as an EditorButtonLoadInfo and stored in infoFileList, so a slot can plainly hold a button that is not an input. When that happens, or when the slot holds any other non-input type, the cast throws and the menu handling dies. The likely trigger is clicking a load-info slot, which sets up the file list and then crashes on the cast.

I'll switch to an `as` cast with a null check. Only when the slot really holds an input will ResetInfoButtons and RecurseInfoBoxEditValue run. A type check with `is` followed by a cast would do the same work with a second lookup, so the `as` form is simpler. An empty or null slot also falls out naturally, because `as` yields null there. The infoFileList assignment stays before the check and is untouched. The comment needs to say that non-input slots are ignored. A test should trigger an index whose slot holds a load-info button and assert that no exception is thrown and no edit recursion happens. A second test should check that an input slot still propagates its edit to every selected object.